Running the linked-plant update on a ground cover destroys the user's object. When an object tagged as a plant, such as a lawn ground cover on a box, has its definition file changed, the update builds a new generated plant mesh in its place and deletes the tagged object. The user's own geometry is lost. The update should keep the tagged object and all its stored plant data. Only its definition and file checksum should be refreshed from the file. Normal untagged plants should still be rebuilt in place as they are today.

Today `CreateRhinoPlantObject` has a single path. It sets `m_plant`'s location and axes from the point, `m_Normal` and `m_Xaxis`, and calls `Generate`. It returns null if there are no faces. Otherwise it builds an `OnMesh` and adds it to the active document. If `ReplaceObject` points at an existing object, it copies that object's attributes onto the new mesh and deletes the old object. It then fills a fresh `CFlamingoNXtPlantOnUserData` with the file name, the checksum, seed, location, X axis and normal, and writes the definition from `m_plant.PlantDef` into it. For a generated plant that is right. For an object whose user data has `m_bObjectTaggedAsPlant` set, the geometry is the user's own, often a box or surface carrying a ground cover. Replacing it with a generated mesh throws that geometry away, along with the tagged state and anything else stored in its data.

The update command reaches this path by setting `ReplaceObject` and calling `CreatePlant`. So the fix belongs here, where the old object is in hand, rather than as a special case in every caller. I'll read the attribute user data off the old object first. If it is tagged as a plant, I take `obj` as the old object itself and skip generating a mesh and deleting anything. I start the new data as a `CopyFrom` of the tagged data, so the file name, seed, location, axes and flags such as `m_bTopiary` survive. Then two parts are refreshed from the file: the checksum and the written plant definition. Those two steps move after the branch so both paths share them. The untagged branch stays as it is now, just moved inside the else.

Two details in the tagged branch need care. First, I give the copy a new `OnCheckSum` before calling `SetFileCheckSum`. `CopyFrom` may share the checksum object with the old data, and I don't want to change that object in place. Second, I reset `m_bModifiedPlantDefinition` to false, because the stored definition now matches the file again. The plant-change command, which edits via a temp file, can set that flag back to true after `CreatePlant` returns, as it does for rebuilt meshes.

There are edge cases. `old as MRhinoObject` could be null if the object reference doesn't give a concrete object. Whatever follows in this method, attaching the data and recording the object, still needs a check that it tolerates that or bails out. The tagged path never calls `Generate`, so a ground cover definition that yields no faces no longer returns null there. That is fine, since no mesh is needed. Also, `m_plant`'s location and axes are not set in that branch. As far as I can tell, the written definition does not depend on placement, but that is worth confirming.

The callers need matching changes. The plant-change command currently handles tagged objects itself, with its own `MArPlant`, XML writer and attach. It can now go through the same `ReplaceObject` plus `CreatePlant` route for both cases and adjust the data on the resulting object afterward. That relies on `RhinoMeshObject` pointing at the kept object in the tagged case, which I should check. The update command's comments and summary should say that ground cover keeps its object.

A test should create a lawn ground cover tagged onto a box, rewrite the lawn file with a different trunk height, and run the update. It should assert that the box is the only live object and is the same instance. It should also check that `m_bTopiary` is still set, that the stored checksum matches the file, and that the stored definition has the new height. The existing test that only changed files get rebuilt should keep passing, which covers the untagged path.